Two things about item groups are broken. Adding a new group under a parent creates no new group row: the command is an update aimed at a row that does not exist yet. Separately, the list of groups to choose from stays empty or stale, and no error is shown. A new group should be stored under its parent, marked as user-generated, and recorded with the current user. The group list should load, leaving out the current group's child ids where that applies.

Today the command for a new item group has the text "UPDATE xItemGroup SET GeneratedByUser = 1, UserIDInsert = … WHERE ID = @PK". But the only parameter it gets is @ParentID. So the statement refers to a parameter that is never supplied and targets an ID that does not exist yet. No group is created and the parent is never stored. The fix is to make it an INSERT into xItemGroup with ParentID taken from @ParentID, GeneratedByUser set to 1 and UserIDInsert set to the current user's ID. I will keep the existing parameter, the transaction handling and the odd InsertCommand assignment as they are. GetDBParamInt32BiggerThan0 probably turns a non-positive parentID into NULL, so a top-level group should still insert. That needs a check.

The group combo query uses ISNULL(ID, -1). This project talks to MySQL, judging by the MySqlCommand use nearby. There ISNULL takes one argument, so the two-argument form fails. The code then leaves the combo untouched on purpose and shows nothing, which is why the list silently stays empty. IFNULL is the MySQL equivalent, and it has to change in both branches: the one for a new group or no ids, and the NOT IN branch. A test should confirm three things. First, that saving a new group writes a row with the right ParentID, GeneratedByUser and UserIDInsert. Second, that the combo lists all groups for recID -1 or an empty ids list. Third, that it leaves out the given child ids otherwise.